When a car strays off the marked lanes near a turn (for example onto the curve between one lane's end and the next lane past a light), its state should still name the nearest road, here the connector, and flag the car as jaywalking. A test should cover this.

The lane-change test builds its scene with TwoLanes, which has only two parallel lanes. It checks that a car moves from the left lane to the right one and that isTurnChannel stays false. Nothing exercises a car that has left both lanes near the curve onto another road. I am extending TwoLanes so the left lane turns, past a light, onto a third lane through a connector whose control points are (0,200), (0,210), (6,218) and (14,220). The doc comment still mentions a standing car ahead, so I am correcting it to describe the new layout.

The new check starts with isJayWalking false. It then places the car at (6,218), which is a control point and probably not on the curve itself, and steps once. It expects isJayWalking to be true and the state's road to be left.nextConnectors[0]. The connector's st, en, ctrl1 and ctrl2 become read-only elsewhere, so the scene helper that joins the lanes has to set the curve when it creates it.